Two related problems affect entities such as BomAttributeDescriptor. The first is in MergeVersions. When a client edits an attribute descriptor and the database version is merged back in, every field is overwritten with the stored value, so local edits are silently lost. Merging should keep any property the user has changed locally and take only the untouched fields (plus the version number) from the database copy. The second is in field loading. A null HasBridge value becomes false instead of staying unknown. Null should be kept as null so the distinction survives a round trip.

Today MergeVersions on BomAttributeDescriptor copies all eleven scalar properties from dbVersion unconditionally, from BridgeBomName through RelatedKeyName, and then copies VersionNumber. Anything the caller changed on this instance before merging is discarded. The entity base class already tracks dirtiness through IsDirtyProperty, so the fix is to guard each assignment with a check on that property's name. VersionNumber stays unconditional, because the merged entity must carry the database's version for the next optimistic save. I'm keeping the per-property string guards rather than looping over metadata or using reflection. That matches the explicit style of the surrounding class and of the sibling entities getting the same treatment: MailAttachment, MetaUserAttribute, ServiceOperationCallLog and MetaObjectContext. It also keeps the generated code readable. The property name strings must match exactly what the setters pass when marking a property dirty, and that still needs a check for each property.

The field setter has a second issue. For "HasBridge" it calls Convert.ToBoolean(fieldValue), and that returns false for a null input. _HasBridge is a nullable bool, so a null coming from storage is turned into false. Instead I'll return a nullable null when fieldValue is null and convert otherwise. This matters even more now that merging respects dirtiness: a spurious false would look like real data. The other entities get the same null handling for TempFile, Deleted, ExecutionTime and ItemId.

Tests should cover three cases. First, mark Label dirty, merge a db version with a different Label and a different Name, and assert that Label is kept, Name is taken from the db version, and VersionNumber matches. Second, a merge with nothing dirty should behave exactly as before. Third, setting HasBridge through the field loader with null should yield null rather than false, while a string like "true" should still convert to true.